The joystick-mapping code has a lot of clutter. Many places build a throwaway local only to use it once on the next line: a MethodInvoker that is passed straight to frm.Invoke, an enum value that goes straight into item.Target, and similar patterns in the form files. A few casts do nothing, such as casting a string to string or casting to Control just to compare it with the form. This makes the long dispatch branches hard to scan. The wanted outcome is the same behaviour with leaner, more readable code, so that real logic stands out during review.

The press and release handling in this file is a long chain of DestType comparisons. Most branches set item.Pressed, declare a MethodInvoker named ptrMethod wrapping a handler such as onKbdLeft, onKbdRow1Select, changeSensitivity, openHelp or LoadNextConfig, and then call frm.Invoke(ptrMethod). The local is never read again. In readMapping the mouse-button case parses cmdStr into an object mouseBtn and assigns it to item.Target on the following line. In LoadNextConfig the label text casts frm.currentConfig.name to string before concatenating. That cast is probably redundant if name is already a string, which is worth confirming before dropping it.

None of this is a bug. It is noise. Most branches repeat the same two-line pattern, so the one thing that differs, the handler name, is buried. I want each branch to read as "set Pressed, invoke this handler on the GUI thread". Inlining the delegate construction into the Invoke call does that and keeps the semantics identical. Invoke still blocks until the delegate runs on the form's thread. The existing comment relies on that blocking: runRadioCmd reads Simulator.radioCmd, and this timer thread must not overwrite the value before it is read. So I keep Invoke and do not switch to BeginInvoke, even though that might look like a tidy option while I'm touching these lines.

The code also suggests a bigger refactor: a dictionary from DestType to handler, which would collapse the whole if/else chain. I'm not doing that here. The branches are not uniform. Some only set Pressed, KbdLeft and KbdRight share onStickReleased on release, and the Vibration branch and the ones after it do other work. A table would change the structure and make review harder, while the goal is purely cosmetic. Inlining keeps every branch where it was and keeps the order of the conditions unchanged.

Edge cases are about keeping behaviour exact. Enum.Parse still throws for a name that is not a MouseButtons member, and the comment about aborting the rest of readMapping stays true, because the inlined call throws at the same point. No extra catch appears and none goes away. The redundant string cast on currentConfig.name needs a check of its declared type. If it were object, removing the cast would still compile, since concatenation calls ToString, and the output would stay the same for a string value.

The same cleanup runs through the other files in this pass. The timer's Invoke is inlined there too. The collective rectangle is returned directly instead of through rect. The MouseEventArgs cast is done inline in the picture-box click handlers, and the redundant savePath alias goes. A KeyEventArgs is built inline for the Tab capture. In the drag code, the (Control) casts that are only compared against this are dropped; reference comparison on object gives the same result. The casts needed to read Location and Name stay. The unseen files probably follow the same pattern, but I'll check each change there rather than assume.

There is little to unit test. A build plus a manual pass gives the most confidence. Press and release each GUI-bound mapping (sensitivity, help, keyboard open, row selects, left and right, next config) and confirm the same handler fires on the form thread. Check that a radio command mapping still sends the right string. Load a mapping with an invalid mouse button name and confirm it fails the same way. Confirm the auto-config label still shows the name followed by the index.